In the main window, the cash-flow report button and the consolidated income statement handler set the report URL but never open the finance reports tab. Both should open the finance reports form, the way the other finance report buttons do, so the report can be viewed.

Both btnFlujoEfectivo_Click and btnEdoResuConsolidado_Click set Glb_sURL_Rpts to the right report page. They then call CambiarTab("FrmRptsFinaFnzas"). That string looks like a typo for "FrmRptsFinanzas". CambiarTab works from a form name, so a misspelled name probably matches no form and the tab never opens. I still need to confirm that "FrmRptsFinanzas" is the name the other finance buttons pass and that CambiarTab resolves it. btnEdoResuConsolidado_Click has no Handles clause, so it may not be wired to any button. I'll fix the name there anyway so it doesn't stay wrong.

The smallest fix is to correct the string literal in both places. I could instead replace the string with a constant or a form reference, but that would reach into CambiarTab's contract and the other call sites, which is more than this bug needs. I'll search the rest of the file for other misspelled form names. A test should click btnFlujoEfectivo and assert that MdiPrincipal's SSTab shows the finance reports page and that Glb_sURL_Rpts points at conta-flujo.php.